When the licence server refuses the game, the intro carries on to the "touch to start" wait as if the answer were positive, and the player never sees a failure. The intro should go on only when the answer is licensed. Any other answer should show the licence failure message, and pressing OK should quit. The intro test should pin this down, not the current behaviour.

The intro's switch on `_reciveResult` has its single forward case on `EGoogleLicense.NOT_LICENSED`, which moves the state machine to `EState.IntroCompleteWait`. Every other answer falls to the default path, which shows the quit message. So a refusal lets the player in, and the actual positive answer gets the failure path. The current test, `TheLicenceServerRefusesAndIntroTakesTheRefusalAsItsCodeSays`, only records this inverted behaviour. It asserts `IntroCompleteWait`, a hidden message box and no quit request. The fix is to make that case `LICENSED` and leave the default branch as it is. The default already handles the failure display and quitting, so I don't need a separate branch for the refusal, and any other answer still takes the same failure path.

I'll rename the test to say what should happen and keep its setup, which forces `NOT_LICENSED`. After `IntroProcess`, the FSM's current key should stay at `GoogleLVL`. `_messageBoxUI` should be visible, and its `_descText` should equal language entry 11013. Invoking the `_ok` button should set `Application.quitRequested`. This covers the message and the quit, not just the state. A companion check that a licensed answer reaches `IntroCompleteWait` would also be worth having.